The reference-field property setters in the interop wrapper classes name the local that holds the owning object's native pointer differently from class to class: `cls0`, `num`, `destination`, `val`, `value2`. Some of these names are unclear, and some suggest the wrong thing, such as `destination` or `value2` sitting next to the real `value`. I want one consistent, descriptive name for that local in every such setter, so the write-barrier stores are easier to read and review. Behaviour must not change.

In `RetinueCardSelectionButton`, the `pile` and `prompter` setters get the native pointer of `this` through `IL2CPP.Il2CppObjectBaseToPtrNotNull(this)` and keep it in a local called `cls0`. That local is used twice: as the object argument to `il2cpp_gc_wbarrier_set_field`, and as the base to which the offset from `il2cpp_field_get_offset` is added to get the field address. The new value comes from `Il2CppObjectBaseToPtr(value)`. The name `cls0` suggests a class pointer, but it holds an object instance pointer, and the other wrapper classes use their own unrelated names for the same thing. I'll rename it to `thisPtr` everywhere, because it says exactly what the local holds and cannot be mixed up with the setter's implicit `value`.

This is a rename only. I'm keeping the null checks where they are: the owner must be non-null, and a null value stores zero. The pointer arithmetic, the write-barrier call and the existing comments all stay as they are. I won't fold the expression inline or add a helper, since that would change more than the naming and would make the files harder to compare. I have to rename every use of the local inside each setter, including the cast-and-add for the field address, so that nothing still refers to the old name. The same edit applies to the other wrapper files, including the `ManagedStringToIl2Cpp` string setters. No new test is needed. The existing tests that set a reference field and read it back should pass unchanged, and the build confirms that no old name is left behind.